The card fields have three problems. A field showing an empty (DBNull) value keeps writing into the row it showed before. A yes/no (Boolean) column will not accept the text "true" or "false". And keys pressed while a field is not in edit mode still reach it. All three should be fixed.

When the bound value is DBNull, the value-setting path in this control clears Text but never updates dtRow. The other branch probably does set it. So after moving from a filled row to one with an empty value, accepting input writes into the previous row. I'll assign dtrow in the DBNull branch as well. A test should show a card on row 0, then on a row whose name is DBNull, type text, accept it, and check that only the second row changed. The type-mapping switch files System.Boolean under "Numeric", so "true" fails numeric validation and raises a dialog. Mapping it to "String" lets the text through. A test should add a bool column, bind a field to it, set Text to "true", and expect no dialogs and an ItemChanging call.

In PreProcessMessage, when isEdit is false and the message is a keydown (0x100), the method returns false. That leaves the key unhandled, so it is still dispatched to the field. I still want base.PreProcessMessage to run, so that Enter navigation and similar handling keep working. After that I'll return true so the key is treated as taken, ignoring the base result. The sibling card controls use the same pattern and need the same fix. A test helper should send a keydown and assert that the return value is true when the field is not editable.